The critical-content comparison of section properties does its own unordered matching of property groups, separate from the shared list-comparison utilities used elsewhere. It should use the common order-independent comparison, so that its behaviour stays consistent with other content comparisons and is maintained in one place.

Today HasEqualCriticalContent in SectionProperties returns false for a null other. It treats a null PropertyGroups as a count of zero and requires equal counts. It then matches greedily: for each of its groups it takes the first unused group in the other list that has equal critical content, and fails if none is left. This is a private copy of logic that the shared tools already have in their private Compare helper. That helper accepts null lists, counts them as zero, and takes an inOrder flag and an equality delegate. Rather than keep a second copy or make Compare public, I plan to add a small public generic wrapper in InternalTools. It calls Compare with inOrder false and a delegate that uses HasEqualCriticalContent, constrained to IEquatableContent<T>. SectionProperties then only needs its null check and one call.

I still need to confirm that the unordered branch of Compare matches the old greedy one-to-one pairing, including for duplicate groups. I also need to confirm that PropertyGroup satisfies the constraint. A test should pin down four cases. Reordered groups still match. Groups that differ only in their descriptions match. A count mismatch fails. A null list equals an empty one.